The basic-capture test does not reflect how a capture really happens. The glove sits still while the pose is recorded, a second "bent" articulation is bound by hand with made-up tips and bones, and the test then checks exact tip positions and bone rotations. That proves the lookup echoes what was stored, not that a captured hand drives the avatar correctly. The test should move the glove along with the clip during capture, as a user closing their hand would. It should then check that an open frame, a fist and a mixed frame each bend every digit according to that digit's own sensors. The capture-timing expectations must also match the longer clip.

Today the basic-capture test starts "XR Train", feeds ten open-hand frames, raises the Basic capture and feeds ten more open frames while the capture runs. It then takes the last item from ArticulationManager.TrainingData as the trained pose. Next it builds its own bent pose by rotating every digit bone about X and shifting every tip by 0.03. It binds that pose through MLModelManager.BindArticulation with the BEND type. Finally, for open, bent and mixed sensor patterns, it asserts that each digit's tip and bone rotations in the merged DataFrame match whichever pose that digit came from. The pose under test is mostly hand-built, and the glove never moves while the clip plays. So the test says little about whether a real capture produces a hand that opens and closes with the sensors.

What I want to pin down is the user-visible result. While the Basic clip plays, the glove should follow it from open toward closed. Afterwards, sensor values alone should decide how far each finger bends. The simplest observable output for that is the slider values on the merged glove frames. I can subscribe to MergedGloveDataFrames, keep the latest df.Sliders.Value, and read the three bend sliders per digit. I need a small helper that maps a Digit to its three bend sliders. The little finger maps to the Pinky sliders, so the fall-through arm covers it.

For the capture itself, I drive frames one at a time while PipelineMain.ArticulationManager.State reports CAPTURING for the capturable. Each frame's sensor value is 100 plus twice the current CaptureProgress. If progress runs up to 100, the glove ends at the fist's 300, the same value as Pattern(300f). That makes the trained mapping span exactly the open and fist patterns I query afterwards. This loop depends on the status being CAPTURING right after RaiseStartCapture in this mode. If a precapture countdown applies here, the loop would never run, so that needs a look. The loop also ends only when the capture finishes, so a capture that never completes would hang the test rather than fail it.

I use loose thresholds rather than exact rotation comparisons: above 0.7 for a bent digit, below 0.3 for an open one. The exact slider values depend on interpolation through the trained clip, and the point is direction, not precision. The cases are the open pattern, with no digit bent; the fist, with all digits bent; and the mixed frame. The mixed frame keeps open-hand values on sensors 0–11, the thumb and index, and fist values elsewhere, so middle, ring and little must be bent. That last case is what shows each digit is driven by its own sensors rather than by the hand as a whole. The assertion message carries the digit and the bend value so a failure points at the culprit.

The timing test also has to change. Its comment and expectations assume the clip's three frames finish within the same second the capture starts. The clip is now 20 frames long, probably through an asset change, so the capture now runs past its start. The expected sequence keeps "CAPTURING at 6s" but moves the final event to "CAPTURED at 8s". The rest of the countdown and haptic ticks stay as they are.

With this, the old helpers the first test leaned on drop out of it: the training-data subscription, the BoneTransforms construction, DigitTipPositions and the direct BindArticulation call. The test reads from start to end as capturing a clip and then seeing the hand respond.